The WebDAV client code uses inconsistent local names for the parsed connection settings (connection_settings, acs), along with other unclear names and a mislabelled region header. Readers tripping over these slows down maintenance. Names and region labels should be consistent and accurately describe what they hold.

In this file, the browse handler wraps e.ConnectionSettings in a Connector.Settings and calls the result connection_settings. Elsewhere the same wrapper is called acs. In the upload action, connection_settings is already the raw parameter name, so the parsed object needs a different name. I'm standardising on connection for the parsed Connector.Settings everywhere, so connection.Server reads the same in every BrowseFolders call. The region label "IKfiBrowse Members" doesn't match anything recognisable around SettingDefinitions. I'm relabelling it "IJobOutputDocument Members", and I should confirm that interface name against the class declaration.

These are renames only. The other edits I'm grouping with this are bool_string becoming bool_value (it is a bool), rel_remote_file_path becoming collection_full_path (it comes from GetFullRemotePath), and the "Priave" typo in a region header. Behaviour must not change: every use of a renamed local has to be updated in the same scope, and the build is what catches a miss. Existing tests should pass unchanged, and there is no new behaviour to test.